Timed-out API calls in the linehaul manifest client service are treated the same as a caller cancelling the request. The caller gets a successful result with no data, and nothing is logged. Only a cancellation the caller asked for should come back as an empty success. A timeout should surface as a real failure so it is visible and can be diagnosed.

Today each of the three manifest calls, for checklists, checklist selections and manifests for a driver, catches every OperationCanceledException and returns a succeeded result holding null. HttpClient reports its own timeout with TaskCanceledException, which derives from OperationCanceledException. So a timed-out request looks exactly like a deliberate cancellation, and callers can't tell a timeout from an empty answer. The fix is to narrow each catch with an exception filter on cancelToken.IsCancellationRequested. When the caller's token is cancelled, we keep the empty success. When it isn't, as with a timeout, the exception falls through to the general catch that follows. That catch probably logs and fails, but I should confirm it is there in each method.

I prefer the filter to checking the exception type or rethrowing inside the catch. It keeps the ordering rule intact, leaves the stack unwound only when we actually handle the exception, and matches the same change in the dockets, stock and entity services. In the entity service the comments also need rewording to describe the new behaviour. Tests should cover two cases. With a cancelled token, the call should return success with null. With a simulated HttpClient timeout and an uncancelled token, the call should return a failed result.